A fresh GameData starts with an empty worlds array, and Load fills the right number of worlds in after the fact. Any GameData should be sized for every world from the start, and a new game should open with only the first world unlocked.

Right now GameData initialises worlds to an empty array. Load either deserializes the saved JSON or builds a new GameData, then checks whether worlds.Length differs from WorldData.WORLDS. If it does, it builds a correctly sized array, keeps existing entries and fills the rest with WorldData instances locked for every index above 0. So the correct size only exists after Load has patched it, and a GameData built anywhere else carries a zero-length array. I want the field itself sized to WorldData.WORLDS. A new array holds nulls, so the no-save branch of Load still has to fill each slot, locking every index greater than 0. When JSON exists, Load deserializes it and returns early. The deserialized worlds array replaces the default, so whatever length was saved is what comes back.

Saves whose worlds length differs from WorldData.WORLDS no longer get padded on load, so code that indexes worlds still needs a look. Code that creates GameData elsewhere will now see null entries. Tests should pin down that a new game has WorldData.WORLDS non-null worlds with only index 0 unlocked, and that a saved game round-trips through Save and Load unchanged.